A SetupMessage built with the default constructor has Command at its default and Payload null. Calling Serialize, WriteMessage, MessageLength or ToString on it before Payload is set currently throws a null reference exception. That makes it awkward to send or log command-only setup messages, and a stray debug print of an unfilled message crashes. The wanted behaviour is that a message with no payload serializes as just its command, reports a length covering only the command, and prints without the payload text. The doc comments should describe this rather than warn that Payload must be set.

Right now WriteMessage writes the command through EnumCodec.WriteSetupCommand and then calls Payload.WriteMatrix with no check. MessageLength adds EnumCodec.GetSetupCommandSize(Command) and then Payload.MatrixLength(). ToString appends Payload.ToString() between looked-up text pieces. The default constructor leaves Payload null, and its comment says as much, so every one of these paths dereferences null until ReadMessage runs or someone assigns Payload. The comments on the constructor, Serialize, WriteMessage and MessageLength all warn about this instead of handling it.

The fix I want is to treat a null Payload as empty. WriteMessage writes the command and skips the payload. MessageLength counts only the command size. ToString leaves out the payload text but keeps the surrounding StringLookup pieces, so the dump stays well formed. Serialize sizes its array from MessageLength and fills it through WriteMessage, so it follows on its own as long as the two agree. That agreement is the invariant I must not break: both methods need the same null check, or Serialize would allocate the wrong size.

One alternative is to have the constructor create a default payload, perhaps through CreatePayload for the default Command. That would change what gets written for a fresh message, because a real payload type has its own bytes. It would also tie construction to whatever CreatePayload picks. Another is to throw a clearer exception. That keeps the crash the caller wants gone. Skipping the payload is the smallest change and matches "command only" on the wire.

There is an edge case on the read side. ReadMessage presumably reads the command and then always builds and reads a payload, so a command-only message may not round-trip unless the command's payload happens to be empty. I should look at ReadMessage and CreatePayload before promising round-tripping. The change only needs write and length to be consistent, not round-tripping. Command ordering stays the same: the command is still written first, and the comment about ReadMessage depending on that still holds. All five doc comments need rewording to describe the null behaviour.

Tests should cover a default-constructed message:
- Serialize returns an array whose length equals GetSetupCommandSize of the default command.
- WriteMessage returns offset plus that same size.
- ToString does not throw.

Tests should also cover a message with a payload set, to confirm that MessageLength still equals command size plus MatrixLength and that the bytes are unchanged.